The application's data access, built on clsDBConnect, uses the OLE DB provider. We want it to reach the database through ODBC instead, so deployments can connect via a configured ODBC driver/DSN. Every caller must keep compiling and reading rows as it does now.

The shared connection class holds an OleDbConnection, and its ExecQueryReader probably hands back an OleDbDataReader. Callers such as clsDBUserServer.GetValue and Delete declare their local readers with the fully qualified OleDb type. Once clsDBConnect is switched to OdbcConnection, the reader it returns becomes an OdbcDataReader, and those declarations no longer match. The connection, transactions, adapters and parameters all move together because they are a single provider family and cannot be mixed.

In this class, the reader variables are written with full qualification rather than through an Imports. So I switch each declaration to System.Data.Odbc.OdbcDataReader and leave the query logic alone. Other classes, like clsDBRights, clsDBRoles and frmOpenAnalysis, need their Imports and declarations changed the same way. I should search the project for any OleDb references left behind.

Some behaviour stays as it is. The unfiltered select still loads only the first row, and a NULL column still throws on conversion. A test should confirm that GetValue fills the properties and that Delete runs both branches of the Flag check without provider errors.